The themes panel still depends on the HOTween tweening library. The project is moving its animation over to GoKit, where calls look like `Go.to` with a `TweenConfig` and an `EaseType`. While this screen still pulls in HOTween, the old library cannot be dropped. The themes panel should open and close with the same sine ease-out and ease-in motion as before, and it should have no HOTween references left.

Right now `ThemesBehaviour` imports `Holoville.HOTween` and `Holoville.HOTween.Core`. It uses them only to pass an ease type to `menuAdminBehavior.ShowPanel` and `ClosePanel`. Opening uses `Holoville.HOTween.EaseType.EaseOutSine` over 1.0 second. Closing uses `EaseInSine` over 0.5 seconds. The new game-mode code already tweens through GoKit's `EaseType` (`BackOut`, `BackIn`, `Linear`), so this file is one of the last places keeping HOTween alive. The fix is to drop both using directives and switch to GoKit's `EaseType.SineOut` and `EaseType.SineIn`. Those are the direct equivalents, so the motion should not change. Durations, target positions, the `NGUITools.SetActive` call and the audio cues all stay as they are.

This only compiles if `MenuAdminBehavior.ShowPanel` and `ClosePanel` accept GoKit's `EaseType` and no longer take HOTween's. That signature change is probably part of the same migration, and I need to check it. I also need to confirm that GoKit's `EaseType` resolves without a using directive, since it is likely in the global namespace, and that no other `EaseType` in `Norvitia` clashes with it. A manual check should confirm the panel slides in from `positionHidden` to `positionShown` with a sine ease-out, slides back with a sine ease-in, and still opens on the trains tab.